The warden job logic for prisoners is hard to read and maintain. Its locals carry meaningless names such as flag, flag2, flag3, num2, num3, num4, thing, thing2, thing3, pawn2, room2, building_Bed2 and intVec, so working out which bed, food source or room a condition refers to means tracing each variable by hand. I want these locals given names that say what they hold, so the bed, feeding and release logic reads plainly. Behaviour must not change at all: the same jobs are issued under the same conditions, with the same targets.

The method chooses warden work for a prisoner in a fixed order. First it decides whether the prisoner needs escorting to a bed. Then it checks whether a downed or sick prisoner needs carrying to a medical bed. Next it decides whether to feed the prisoner directly or deliver food to the room. Last comes release. The logic itself is fine, but the variable names hide it. flag means the prisoner owns a bed in a different room. flag2 means the current room has a usable prison bed. thing2 is the food source, and intVec is the release cell. Anyone reading has to rebuild these meanings each time.

My plan is a pure rename, since that removes the problem with the least risk. The structure invites pulling the room-bed scan or the food tally into helper methods. I am holding back on that. Extracting them would change control flow and early returns in a method that already returns jobs from several nested branches, and the goal here is readability without any chance of a behaviour change.

I pick each name from what the variable actually holds:
- flag becomes ownedBedElsewhere, because it is true only when ownership.ownedBed is non-null and sits in a different room from the prisoner.
- flag2 becomes freePrisonBedInRoom. It is set inside a non-edge room when a bed is ForPrisoners, is unowned or owned by this prisoner, is unoccupied or occupied by them, and is not Medical.
- The loop variable becomes bed.
- The result of FindBedFor with the medical argument false becomes prisonerBed.
- The one with medical true becomes medicalBed.
- thing2 becomes food.
- flag3 becomes enoughFood. It covers two cases: the prisoner already carries something with positive nutrition, or the room's nutrition is at least the wanted total minus 50.
- num2 becomes nutritionWanted and num3 becomes nutritionInRoom.
- num4 becomes nutrition, thing3 becomes thingInRoom, and pawn2 becomes pawnInRoom.
- room2 becomes prisonerRoom and intVec becomes releaseCell.

Some names need care so they stay accurate and do not clash. enoughFood is a slight stretch for the carried-item case, but it still reads as "no delivery needed", and that is how the final check uses it. A local named job already exists in separate scopes, so I leave it alone. The outer room local in the bed section differs from prisonerRoom in the food section. They live in different blocks, so neither name shadows the other. I keep the comparison against nutritionWanted - 50.0 exactly as written, and I leave the CanReserve on t in the delivery condition untouched.

The sibling job classes have the same problem, so I clean them up in the same pass:
- The guard job's SDcomp becomes disciplineComp, and its intVec becomes releaseCell.
- The toil methods both called DOREPLACE become SpawnWeapon and SpawnLitter.
- pOI in the visitor incident becomes visitGraph.
- The MonoBehaviour initter becomes GameStartMessageSetter, and its AddComponent call is updated to match.
- The haul driver's redundant adjustedPawn alias goes away by reusing curJob.

No serialized data should depend on these locals. Before renaming I still need to check whether any XML or reflection refers to initter by name.

There is no automated harness for this logic, so verification is a build plus an in-game check of each path:
- a prisoner outside a cell with a bed available gets escorted to it;
- a downed prisoner gets carried to a medical bed;
- a bedridden prisoner is fed directly;
- food is delivered only when the room's food falls short by the margin;
- release still finds a cell.